In ServiceController, the friend-hiscore request and the pending-hiscore retry use local names that mislead readers. One suggests a string holds an MD5 digest when it doesn't, and a callback flag has a meaningless name. Please give them accurate names so the code is easier to follow, with no change in behaviour.

In GetFriendHiscoreRoutine, the local idsMd5 is built by wrapping fbIds[0] in single quotes and appending each further id as ",'id'". That gives a plain comma-separated list of quoted ids. It is not a digest. The actual digest is the separate hash value from Md5 over that string plus SECRET_KEY. The name makes it look as if the ids field sends a hash, which confuses anyone reading the form fields. I'm renaming it to quotedIds, which says what it holds. In the pending-hiscore block, the PostHiscore callback parameter s1 only signals whether the post succeeded, so successful reads better where it decides whether to reset pending_hiscore to 0.

This is a pure rename. The string passed to Md5, the "ids", "isSD" and "hash" fields, and the PlayerPrefs handling should stay byte-for-byte the same. I'm not restructuring anything else. Nearby code probably uses similar names and deserves a look for the same treatment. A test should confirm that the form posted for a given fbIds list and isSD flag is identical before and after the rename.